The main menu page builds its six buttons with shared settings held in locals named cvbType, cvr, lfcolor and right. Those names say nothing about what they control, and "right" reads like a side or direction when it is passed as a number. Anyone tweaking the menu's look has to open the button theme constructor to learn what each argument means. The same cryptic naming appears elsewhere in the shared pages. The locals should say what they are, with the menu's appearance and behaviour unchanged. This is a readability cleanup only.

The constructor sets the background colour, background image and top logo. It then declares four locals and reuses them for all six `LFImageTextButtonTheme` calls. The six buttons are Programmation, Nouvelles, Plan, Zone d'écoute, Dôme and Infos. `cvbType` holds `LFTextImageButtonType.Down`, `cvr` holds `eCornerRadius.Default`, `lfcolor` is white built with a value of 50, and `right` is 20. Each button differs only in its action, its icon and its label text.

The problem is naming, not behaviour. `cvbType` and `cvr` are abbreviations whose origin is unclear. `lfcolor` only repeats the type. `right` is misleading, because nothing in the call suggests a right edge. From its position after the colour and its use with an icon, it is probably the spacing around the image. The colour is probably the highlight or pressed-state colour, since it is a translucent white passed after the corner radius. The social button elsewhere passes `LFColor.Highlighted` in the same slot, which supports that. I still need to confirm both readings against the parameter names of the `LFImageTextButtonTheme` constructor before settling on `highlightedColor` and `imagePadding`. If the real parameter is something else, the name should follow it.

I am keeping the locals rather than inlining the values into each call. The whole point is that all six buttons share one style. Six copies of `LFTextImageButtonType.Down, eCornerRadius.Default, new LFColor(...), 20` would invite drift. I also considered a small helper that takes action, icon and title. It would shorten the calls, but it grows the change beyond renaming, so I leave it out. `buttonType` and `cornerRadius` are plain enough, and they match how the enum values already read.

While touching the colour line I also want to drop the `(byte)` cast on 50. If the constructor's second parameter is a byte, the constant 50 converts implicitly because it is in range, and the cast is noise. The edge case is overload resolution. If `LFColor` also has a constructor taking `(LFColor, int)` or `(LFColor, float)`, removing the cast could silently pick a different overload and change the alpha meaning. I need to check the `LFColor` constructors before removing it. If such an overload exists, the cast stays.

The same pass covers two other shared pages. In the schedule detail page, `GetSocialButton` has a label builder called `tb`, which becomes `labelBuilder`. In `AppInformationsController`, two aliases, `ResourceStrings` and `AppResourceStrings`, point at the same `SolvoRio.Shared.Resources.AppResourceStrings` type. I remove the duplicate and switch every use of `ResourceStrings` to `AppResourceStrings`: General, FrequentlyAskedQuestions, ContactUs, About and Credits. I should search the project for any other file that still relies on the removed alias. An alias is per file, so a missing one shows up as a compile error rather than a silent change.

Since nothing observable should move, the main check is that the project builds on every platform target and the menu renders as before. That means same icons above labels, same corner radius, same translucent white highlight and same spacing. If page themes have snapshot or construction tests, a useful one would build this page's theme and assert that each of the six buttons has the Down layout, the default radius, the white-at-50 highlight and the padding of 20. That pins the values so a later rename or cast removal cannot alter them unnoticed. The information page can be checked the same way, by asserting that its sections and rows still carry the resolved resource strings.